The resource-gathering scene controls compare the player's tutorial step against names that the tutorial step enumeration in GameSession probably no longer defines. The code cannot build until these references are fixed. The bottom action menu should still refresh at the same points in the tutorial as before: before the quest-completion step, during the later tutorial steps, and, while the quest completion is pending, only on the quest's target island. The aim is a working build with no change in tutorial behaviour.

The refresh logic has two branches, and both make the same bottomActionMenu.Refresh call. That call builds the menu from the current island's ownership and whether the island is not a Mansion. The first branch runs when the tutorial step is before the quest-completion step, or after its waiting step and before the end of the tutorial. The second branch runs only inside the completion window: after the completion step, up to and including its waiting step. It also requires a non-empty questList and the player standing on questList[0].targetIslandId. The trouble is that TASK_COMPLETED, TASK_COMPLETED_WAIT_AGAIN and FINISHED are probably not members of GameSession.TUTORIAL_STEP, so this file fails to compile.

I plan to point the checks at COMPLETE_QUEST, COMPLETE_QUEST_WAITING and TUTORIAL_OVER_COMPLETELY. I could add the old names back to the enum as aliases, but other code already uses the new names, for example TUTORIAL_OVER_COMPLETELY in ObjectiveInfoDisplay and BuildingInteractionIcon. Aliases would leave two sets of names that can drift apart. The comparisons depend on enum order, so I still need to confirm that COMPLETE_QUEST comes before COMPLETE_QUEST_WAITING, and both come before TUTORIAL_OVER_COMPLETELY. The boundaries also need care. At exactly COMPLETE_QUEST, and at TUTORIAL_OVER_COMPLETELY or later, neither branch runs, and I am keeping those bounds as they are.

Other call sites that still use stale step names need the same check. A test should step through each tutorial value around these boundaries. It should assert when the refresh happens, including the target-island case and the case where questList is empty.